When a store posts an item receipt or an item refund to head office, every stored entry row gets the purchase order header's ID in its purchase-order-entry field. It should get the ID of the purchase order line that the row belongs to. As things stand, receipt and refund lines cannot be traced back to the order lines they fulfil or return.

Separately, the per-store "busy importing" marker is shared across requests but is not safe for concurrent use. Two simultaneous bundle posts for the same store can both get through.

In the receipt and refund handlers, each ItemReceiptEntry and ItemRefundEntry sets PurchaseOrderEntryID from itemReceiptHeader.PurchaseOrderID or itemRefundHeader.PurchaseOrderID. That puts a header-level ID in a line-level column. The detail DTOs have no field for the line ID today. So the controller has no line ID to copy. So the detail DTOs need an int PurchaseOrderEntryID, and the controller should copy it from each detail DTO. A test should post a receipt and a refund whose header purchase order ID differs from the row's entry ID. It should then check that each stored entry holds the row's value, not the header's.

The static _busyOnSaleData is a plain Dictionary<int, bool>. It is read and written from concurrent requests, and the check and the marking happen as separate steps. I'm switching it to ConcurrentDictionary. That alone doesn't close the race, though. The bundle handler also needs to use TryAdd for a new store and TryUpdate from false to true for a known one, throwing when either fails, so that claiming a store is a single atomic step. Its later Add call becomes TryAdd, because Add isn't available on the concurrent type's public surface. A test should fire several simultaneous posts per store across many stores. It should then confirm that each bundle is imported only once, judged by the stored batch count.